In the method that loads the photo and video folders, the two DirectoryInfo locals are named di and di2, which says nothing about which folder each one holds. Give them names that tell the photos folder from the videos folder, keeping the behaviour exactly as it is now.

The code calls Directory.CreateDirectory on photosDirPath and videosDirPath. The existing comment explains that this both creates each folder if needed and opens it. It then fills photos and videos from GetFiles on the two results, and the combined count feeds itemsCounter for the label. The handles are called di and di2. A reader has to look back at the CreateDirectory call to know that di2 is the videos folder, which makes it easy to pair the wrong array with the wrong folder later.

I will rename them to photosDir and videosDir so each name matches its path variable and its array. I am not changing the calls, their order, or which array each result goes into, so there is nothing new to test. The locals are only used right there, but I will still check the rest of the method for any later use of di or di2 before renaming. The build is enough to confirm the rename.